The click handlers in this estimate window each carry a long inline flow: opening a project panel, opening the same-project and other-project reference windows, and refreshing the column pattern. The same-project and other-project handlers are near copies of each other. Each early exit has to reset the cursor and popup state by hand. Because of this, one fix has to be made in several places and the handlers drift apart. I want each button to do one clearly named thing, with its shared behaviour living in one place. The file should also drop static imports it no longer uses.

Today each handler holds its whole workflow inline. panelOpen_Click closes Close_Popup and sets a wait cursor. It then calls App.OpenPanel with an id built from the bukken id and the current time, turns off comment bolding, re-fetches panel data while isReDrawing is set, and downloads the link file list only for the ESTIMATE system type. After that it calls RenewDispColPatternAsync and turns bolding back on. Every failure path repeats the cursor reset. RenewDispColPatternAsync captures ActivePanel before awaiting GetMitsumoriData. It then assigns MeisaiData and calls RenewView and PreapareResultDisp, stopping at the first false.

samePanelOpen_Click and otherBukenReference_Click are essentially the same code. Each builds a param from the KANRI user ids and shows Run_Popup with 100 ms delays around it. Each constructs E010_080_SetumeiHifu and gives up when BukenNo or IsReadOnly is null, or when getMitsumoriPanel finds nothing. Otherwise it sets the label data and shows the dialog. sameBukenReference_Click picks a same panel with First() on PanelList when the system type is ESCORT, then shows E010_060_DouBukkenSanshou with the same popup dance. The duplication is the real problem. Two buttons that are meant to do different things run identical code, and the popup and delay handling is copied into every branch.

My plan is to make each handler a single call to a named operation. panelOpen_Click becomes AddSelectedBukenPanel and samePanelOpen_Click becomes AddActiveBukenPanel. sameBukenReference_Click becomes OpenSanshoPanelAsync and otherBukenReference_Click becomes OpenBukenPanelAsync. RenewDispColPatternAsync just returns the awaited result of setColumnPatternAllAsync. The handlers stop being async void themselves, and the async work moves into the named methods. I prefer this to a shared "show SetumeiHifu with popup" helper called from both near-duplicate handlers. That helper would lock in the idea that the same-project and other-project buttons are the same action. Naming the intent per button lets them diverge correctly.

There are edge cases to carry over or settle deliberately. The refresh has to keep targeting the panel captured before the first await, so that a tab switch mid-fetch still updates the panel that started it. On any failure the cursor must come back, and bolding should not stay off silently unless that is intended. Run_Popup must be closed before a modal dialog blocks the window. The First() lookup throws when no panel matches the bukken id, so the new code should decide what happens in that case. The handlers call the async operations without awaiting them, so those methods need to handle their own exceptions and cursor state. Otherwise errors go unobserved. That needs a look as the methods are written.

The named methods still have to exist somewhere this partial window class can reach, probably in another partial file of the window. They must reproduce or replace the behaviour being dropped here. With the inline bodies gone, the static imports of K_ESCOMPASS_UTIL, SymetecClientCommonMethod, ConvertToType, ServiceAccessCategory, SubFunction and ValueValidate are probably unused and can be removed. Other code in the file may still rely on them, though, so the build has to confirm it. Callers of RenewDispColPatternAsync keep the same Task<bool> signature.

A test should pin down several things. RenewDispColPatternAsync returns false when data retrieval or either view step fails, and true only when all succeed. It also updates the panel that was active when it started. Each button runs its own operation, and the same-project and other-project buttons no longer share one path. After a failed open, the cursor is cleared and no popup is left open.